The helper that clears the version combo box and label flags in the document information panel view model has a misspelled name, "Shov" where "Show" is meant. Fix the spelling so it matches ShowVersionComboBox and ShowVersionLabel and reads clearly. Behaviour must stay exactly the same.

ShowHideVersionsElements begins by calling ResetShovVersionsElements. The comment there says both flags are cleared first so a previous document's state never shows through. The helper sets ShowVersionComboBox and ShowVersionLabel to false. The only problem is the typo in the name. It breaks searches for "Show" and looks careless next to the properties it resets. I'll rename the method to ResetShowVersionsElements and update the one call site in ShowHideVersionsElements. Since it's private, I'll keep it as a rename and leave the body alone. Nothing about the reset order or the version-count checks changes.

The method is private, so outside callers are unlikely. Still, I'll search the project for any other use of the old spelling, such as reflection, string references, or partial class parts, before settling on the rename. A compile should catch any call site I miss. No new test is needed. Any existing coverage of the version elements, for example that both flags reset when switching documents, should pass unchanged.